When a workspace rename is refused because the new name clashes with another workspace, the workspace still keeps the rejected name in memory. The name prompt that reopens then offers the clashing name instead of the workspace's real name. Later actions such as changing sharing also run under that wrong name and fail or hit the wrong workspace. A refused rename should leave the workspace exactly as it was, so that it keeps working under its real name without errors.

Today the rename path writes the answer into the caller's WorkspaceInfo before it tries the change. A comment there says the new name stays even when a clash is reported. So after a refused rename, wsInfo.Name holds something like "Lab B" while the store still calls the workspace "Lab A". Whatever reads that WorkspaceInfo afterwards is out of step with the store. That includes the next rename prompt and the sharing toggle in the editor. The fix is to keep the old name before overwriting it and restore it in the conflict handler. The restore comes after the message has been built, because the clash prompt should still name the rejected "Lab B". I prefer this to moving the assignment after a successful change. The code under the try probably relies on wsInfo already carrying the new name, and changing that would reach wider. The comment also needs rewriting to say that a clash puts the old name back.

The test adds workspaces "Lab A", "Lab B" and "Lab C". It selects Lab A, tries to rename it to "Lab B", dismisses the conflict message and opens rename again. It then checks that the prompt offers "Lab A". Next it ticks the public checkbox, accepts the sharing dialog, and asserts that the catalog's Lab A still has AccessControl false. That pins down that no error turns up on the sharing path.